The entity's related-object properties can get out of step with the IDs stored in the record. If assigning a Bank, DefaultTaxRate or Areas fails the branch or unsaved check, the rejected object still comes back from the property afterwards. Writing BankID, DefaultTaxRateID or BusinessTypeID leaves the old object in place, so reads return the wrong one. Setting Currency can also misjudge whether the value really changed when the current currency has not been read yet. The object and ID views should always agree.

Each object setter (DefaultTaxRate, Bank, Areas) writes the backing field first and only then calls ValidateBranchRelation, and RejectUnsaved for Areas. When validation throws, the record ID is never updated but the cached field already holds the rejected object. That leaves the object and the ID disagreeing. I move the field assignment after the checks, so a failed set leaves both untouched. The Currency setter already validates before it changes anything, so its order is fine.

The plain ID setters write only the record. DefaultTaxRateID even has a doc comment saying it does not clear a cached DefaultTaxRate, and BankID says the same about the cached Bank. I reset the matching cache to null in DefaultTaxRateID, BankID and BusinessTypeID (busType). The getters probably load lazily when the field is null, so the next read should pick up the new ID. I also rewrite the two doc comments to describe this. DefaultTaxRateID still skips the branch check, and the comment keeps saying so. Other ID setters in the file that I am not touching may have the same issue and still need a look.

In the Currency setter, AreEqual compares against the raw `currency` field. If the currency was never read, that field is probably still null even though DCLink points to one. The comparison is then wrong: setting the same currency goes down the change path, and setting null may return early. Comparing through the Currency property loads the real value first.

Tests should check four things:
- A rejected Bank, DefaultTaxRate or Areas assignment leaves the earlier object and ID in place.
- After writing each of the three IDs, the object property reflects the new ID.
- On a freshly loaded entity with DCLink > 0, assigning its own current currency returns early without changing anything.
- On that same entity, assigning null to Currency does not return early.